The results screen code that formats times (the player's run, the player's best, and the bronze, silver, gold and dev medal targets) uses locals with a stray "2" suffix: seconds2, deci2, niceTime2. The names suggest a second value or a companion variable that does not exist, which confuses anyone reading or editing the screen. Please give these locals plain names in every place they appear. The displayed text and the best-time label must come out exactly as they do today.

ScoreScreen formats a float time into a "minutes:seconds" string in six separate places. These are the player's time (with and without the record branch) and the Bronze, Silver, Gold and Dev target times. Each block does the same thing. It floors the time divided by 60 into an int minutes, subtracts minutes * 60 to get the remainder, and while that remainder is greater than 60 it takes 60 off and bumps minutes. Then it pads with a leading "0" when the remainder is under 10, formats it with "F2", joins the two parts with a colon, and writes the result to a Text. In the player-time paths it also writes the same string to PlayerBestTimeText. The int is already called minutes, but its partners are seconds2, deci2 and niceTime2. Nothing named seconds, deci or niceTime sits next to them, so the suffix carries no meaning and makes readers hunt for a first version that isn't there.

The fix is a rename inside each of the six blocks: seconds2 becomes seconds, deci2 becomes deci, niceTime2 becomes niceTime. That includes the two spots where niceTime2 is also handed to PlayerBestTimeText. The logic, the "F2" format, the < 10 padding check and the > 60F loop condition stay exactly as they are.

The repetition invites a shared formatting helper that all six call sites would use. I'm not doing that here. The request is readability of names with identical output, and pulling the logic out is a separate refactor. It would change how the blocks are structured and deserves its own review. Renaming first also makes that later step easier, because the six copies will read the same.

The one real risk with the rename is C#'s scoping rule. A local can't reuse a name already declared in an enclosing scope, and a sibling block can't either if the scopes overlap. Each of these blocks already declares its own int minutes without trouble, which suggests they are separate sibling scopes. So seconds, deci and niceTime should not collide with each other. I still need to check that the enclosing method, and any loop or if around these blocks, doesn't declare a local named seconds, deci or niceTime. A class field with one of those names would not break compilation, but the local would shadow it. That is worth a quick look so nobody later mixes the two up. The suffix may well have been added to dodge such a clash, so confirming the code compiles after the rename is the first check.

Nothing else should need to change. These are method locals, so no other file, inspector binding or serialized field refers to them. I also have to catch every use, not only the declarations. That means the conditional assignments to deci and the PlayerBestTimeText assignments in both player-time paths. A leftover niceTime2 would fail to compile, which is at least loud.

For verification, the formatted output must not change at all. A useful check is to feed known values through each path and compare strings. For example, 65.5 gives "1:05.50". A value under ten seconds, like 7.25, gives "0:07.25". A value with a larger remainder gives two-digit seconds with no padding. In the player-time paths, PlayerBestTimeText should receive the same string as text when a record is set. Running the results screen for a level and comparing the medal and player labels before and after is a sensible manual confirmation.